After picking two tangent lines, the command uses those lines even though the transaction that opened them has already ended. Trimming them while the arc is built may then fail or be lost. The picked tangents should stay usable and their trimmed state should persist.

Right now the transaction `tr` that opens `entl1` and `entl2` closes its block right after the second pick. The casts to `Line`, the projection of the picked points, the intersection test and the call into ConstructARA all run after that. So the `Line` objects are used once their transaction is gone, and they are probably closed by then. The using block also never commits, so `tr` ends without keeping anything. ConstructARA trims the tangents in its own transactions. Those only persist properly if they nest inside a live, committed outer transaction.

I will stretch the outer transaction to cover all the geometry work and add `tr.Commit()` at its end. Opening the lines again later would be more work. It would also split the trims from the selection for no gain. The no-intersection branch then commits too, which is harmless because it only shows an alert. A test should pick two tangents and check that the arc appears and the trimmed lines stay trimmed after the command ends.